In the round tests, the brown colour of a key that is neither guessed nor missed is written out as a raw colour literal, new Color(0.47f, 0.31f, 0.2f), in several separate assertions. That covers the plain-key check, the accented-key colour checks and the fresh-round checks. Readers have to recognise the numbers to know what they mean, and if the plain key colour ever changes, every copy has to be found and edited by hand. I want this expected colour to be named once in the test class, and every assertion should refer to it by that name, so the intent is clear and there is only one place to change it.

Right now the tests compare key text colours against new Color(0.47f, 0.31f, 0.2f) written inline. It appears in the test that plays a round with an ampersand in the easy array and checks the first present key. It appears three times in the accent test, twice in the expected array for the accent colours after holding E and once in the Assert.All after a new game. It also appears in the test that checks every key starts with its name and that colour. These are all the same idea: the colour of a key, or an accented key, that is neither guessed nor missed. Nothing in the literal itself says so, though, and the guessed and missed colours beside it, GuessWord.hexToColor("#249634") and Color.red, make the unnamed brown stand out.

I'll add a static readonly Color field on RoundTests with a doc comment saying what it is, and swap each literal for it. A const is not possible for a Color struct, so static readonly it is. I'm keeping it in the test class rather than reading it from the game code. The tests should pin down the expected value on their own terms, not echo whatever the production code happens to use, or a wrong colour would pass unnoticed. Color equality in the assertions is unchanged because the field holds exactly the same components.

No behaviour changes, so no new test is needed. The existing assertions should still pass with the same values. I only need to check that no other inline copy of that colour is left in this file, so the name really is the single source.